The CD player window tests repeat the same "find a child component by name, including inactive ones" loop for buttons and for the readout label. I want one shared lookup that any component type can use, so tests stay short and new lookups don't need another copied loop.

Right now `Readout` walks every `TextMeshProUGUI` under the window, inactive ones included, and returns the text of the first one named "Readout", or null if there is none. `FindButton` runs the same loop over `Button` components. The two differ only in the component type, and any new helper for another type would copy the loop a third time. I could keep one helper per type. But `name` lives on `UnityEngine.Object`, which every `Component` derives from, so one generic method constrained to `Component` covers every case. It keeps `GetComponentsInChildren<T>(true)` and the first-match rule. `FindButton` and `Readout` then just call it.

One change in behavior: `Readout` now reads `.text` straight off the lookup result. If the label is missing, it will probably throw a null reference instead of returning null. In a test that is fine, maybe better, since the failure points at the missing label. The existing tests should pass unchanged, and that is the check for this refactor.